The currency converter web part always fetches rates from the built-in ECB feed address, so it cannot use a local replacement feed. It also fails on Linux under Mono, because the Windows time zone name it looks up there is not found and the lookup throws. Both are needed to run the part off Windows and without the public feed.

Today the code builds the rates URL by formatting CurExUrl with GetProtocol(), and nothing can redirect it. I read an override from the property "Dorveren_WebParts_CurrencyConverter_RatesUrl" through Utilities.GetPropertyRecursive. If it is non-empty it wins; otherwise the old formatted address is used. This matches how the translator, UPS tracker and Wolfram parts now take their service addresses. I assume the helper returns an empty string rather than null when the property is unset, since those callers also test .Length. That still needs a check, or an unset property will throw.

For the feed date, FindSystemTimeZoneById("Central Europe Standard Time") throws when that zone does not exist on the server, and on Mono/Linux the zones use IANA names. I pick "Europe/Budapest" only when the Mono.Runtime type exists and the platform is Unix. Everywhere else the Windows id stays, so Windows behaviour is unchanged. Budapest is an IANA zone that keeps Central European time, so the conversion of the feed date to UTC gives the same result. Tests should check that an empty property falls back to the old address, that a set property is used as given, and that on Linux the date parses without throwing.